Speech translation through Azure does not pick up the configured target language properly. The speech configuration seems to expect a collection of target languages, but we only give it one target locale. Translation should reliably produce output in the selected target language.

In STT_initialize the code sets the source language, then calls setTranslationTargetLanguage with targetSTTLocale, then sets the speech mode to TRANSLATION and the provider to MICROSOFT_AZURE. Azure's translation recognizer takes a set of target languages. My guess is that the provider path reads the plural form from SpeechConfiguration, so a config filled in only through the singular setter may give it an empty list. I plan to keep the singular call, so anything that still reads it behaves as before, and also pass a one-element array through setTranslationTargetLanguages. I'm not replacing the singular call, because other code probably still depends on it.

I still need to check that SpeechConfiguration has the plural setter, and that the Azure provider reads it and fails clearly on an empty or null array. A test should build the config with one target locale and check that the translation result's targets contain that locale. It should also check that the singular getter still returns the same value.